The interop classes such as SubtitleClass list Subtitle among the interfaces they implement, but no type by that name is declared. The same gap exists for the other COM wrappers, so the assembly doesn't build. Callers also need to write `new Subtitle()` the way a type-library import allows.

SubtitleClass is declared as implementing ISubtitle, Subtitle and _ISubtitleEvents_Event, and it carries the GUID D1E66F9A-AF0C-47B9-A37B-A3E1C8768936. Nothing defines Subtitle, so the reference fails to resolve. The fix is to supply the usual tlbimp pair. Next to the class I declare a ComImport interface Subtitle that derives from ISubtitle and _ISubtitleEvents_Event. It gets the same GUID and a CoClass attribute pointing at SubtitleClass. That lets `new Subtitle()` compile, and the events stay reachable through the interface. A plain alias or a base class would not work, because the class already lists Subtitle as an interface and C# allows only one base class.

The same omission runs through the other wrappers, so each needs its own matching interface. These include SubtitleMgr, StructMgr, TreeNode, the array and list types, SaveData and AuthoringSDK. Each must carry its coclass GUID and the same base interfaces its class lists. The array types have to include IEnumerable, IList and ICollection. A test should build the assembly. It should also check that typeof(Subtitle) carries CoClass(typeof(SubtitleClass)) and the same GUID as SubtitleClass.